The test for email type 5018, the important notice that a player's contract is ending soon, checks only the body text. It never checks the subject line. A wrong or untranslated subject would slip through. The test should also confirm the English subject "A player's contract ends soon".

Right now the test clears state through SQLite and then calls Messagerie_SVC.EnvoyerUnMessagePourLesJoueursFinissants. It picks the single email with TypeEmail == 5018 inline and passes it straight to MessageEmailTypeImportant5018 to build the content. It then asserts only that the text matches "^The contract of .+ ends within 30 days\.$". Because the email is consumed inline, there is nothing left to hold on to for checking the Sujet, so a regression in the subject would go unnoticed.

I'll pull the email into a local of type LibMETIER.Messagerie.MessageEmail. I'll assert that its Sujet equals "A player's contract ends soon" and reuse the same object to build the GameObject. That keeps the Single lookup to one call, and Single still fails if zero or several 5018 emails exist. The existing body assertion and the later MVP-month setup stay as they are. No production code needs to change.